When generating settlements in batch, the list of people leaves out anyone whose data period ends exactly on the last day of the chosen period. They should be listed like everyone else, or their returns silently go missing from the batch.

The person filter in the batch form compares dates as text. It uses convert(varchar, dtOkresOd/dtOkresDo, 120), which yields "yyyy-mm-dd hh:mi:ss", and compares that to a bare "yyyy-MM-dd". For the upper bound, "2012-12-31 00:00:00" sorts after "2012-12-31" because the strings share a prefix and the left one is longer. So a record ending on data_do fails the <= test. The comment claiming the text order matches the date order is wrong. I could switch to comparing real dates with parameters, but the smallest fix that keeps the query's shape is to cut the conversion to varchar(10), so only the date part is compared. I'll also correct the comment.

The existing batch test probably passes only because every imported person also has another record that clears the filter. In that test I'll delete one person's tKSIEGOWE row starting on 1 January of the previous year. Then that person's remaining data ends only on the period's last day. The test should then check that the person still appears in lstOsoby.